When a parent MDI form first shows a two-quadrant pane set, the child panes stay where their windows happened to open. They do not fill the MDI area in their quadrants until the parent is resized. The panes should be laid out correctly from the first show, so the layout is right without the user having to resize anything.

The multi-pane set base class has empty virtual hooks around each child pane's lifecycle, and OnPostOnLoad is one of them. A child pane that loads for the first time is probably placed wherever Windows opens a new MDI child. Nothing refits it at that point. Only a later parent resize triggers the layout. I will give OnPostOnLoad a body. When m_parentForm is set, it calls MovePanesToFitWithinExcept(m_parentForm, null), which refits every pane and excludes none. Using the post-load hook means the pane's own placement has already happened before it is overridden. Doing it in a pre-load hook would be too early.

The null check covers a set that is not yet attached to a parent. Subclasses that override OnPostOnLoad will lose this unless they call base, so those overrides still need a look. A test should show the parent at a fixed client size. After DoEvents, it should check that the left pane gets the first quarter of the MdiClient area and the right pane gets the rest. It should check the same again after a resize.